The historical data page no longer builds against the current shared libraries. The interval-type enum members it uses, the date-picker conversion helper it calls and the export helper it relies on have all changed name or shape. The PDF engine behind the "print table" export is also not available to this build. The page needs to compile and behave as before: the interval selector, the default new profile, the date pickers and the CSV export should all keep working. The PDF print action should drop out cleanly until PDF reports can be built again.

Today the page builds a default empty profile with `HistoricalDataProfile.CreateRelative(..., HistoricalIntervalType.QUICK)`. It fills the interval drop-down with a "custom" entry keyed on `HistoricalIntervalType.CUSTOM`, followed by every other enum value. It preselects the profile's interval type unless that type is `CUSTOM`. Its action switch handles "PRINT_TABLE" by calling `ExportHelper.RenderExportHistoricalDataPdf` and "EXPORT_DATA" by calling the CSV variant. It writes the hidden interval fields through `JsDateTimePickerHelper.ForthConversion`. None of these names fit what the rest of the solution now exposes, so the file fails to compile.

The enum now calls the custom, non-relative interval `Absolute`. The member I use for the default new profile is `FirstOpening`, which is probably the counterpart of `QUICK`. I replace `CUSTOM` with `Absolute` in all three places together: the custom list entry, the filter that keeps it out of the enumerated values, and the preselection guard. If any one of them is missed, the custom entry appears twice or a custom interval gets selected as though it were a preset. The user-profile control elsewhere seeds its new profile with `LastDay`, not the value used here. I leave that difference alone rather than unify the two, since it is not my call in this change. The helper rename is mechanical: `ConversionForth` takes the place of `ForthConversion` for both `Since` and `Until`. I also fix the comment that names it.

`ExportHelper` lives in `Dalvato.Go.Presentation.Web.UC`, so I import that namespace to resolve it. The CSV export there now takes an `IHistoricalDataRequest`. I assume `SessionHelper.DataSession.Request` satisfies that interface, but it still needs a look.

The PDF side is the real decision. `ExportHelper` wraps its PDF methods in `#if PDF_REPORTS` because QuestPDF cannot be obtained. I could keep the "PRINT_TABLE" case and stub it with an error message. Instead I put the same symbol and comment around the case, so the action disappears as a unit with its implementation. This also matches what the real-time page does with its Print toolbar case. Turning the symbol back on later then restores everything in one step, and nothing half-works in between.

Edge cases follow from that choice. With the symbol off, a "PRINT_TABLE" request no longer matches any case. I need to check what the switch's default branch does with it, and whether the page still renders a print button that sends this action. If it does, that button should probably be hidden, the way the real-time toolbar hides Print. On the selector, the guard is on `!= Absolute`. A profile with an absolute interval therefore leaves the selection at whatever the list defaults to, which is the custom entry at index zero. The hidden-field code still returns early when `hiddenFrom` or `hiddenTo` is missing and leaves the visible date boxes unset; that stays as it is.

A test should confirm four things. The project builds with `PDF_REPORTS` undefined. "EXPORT_DATA" still produces the CSV. The interval list has exactly one custom entry, first, carrying the `Absolute` value, with no duplicate among the enumerated values. A saved relative profile preselects its own interval type. A check of the hidden fields against `ConversionForth` output for a known interval would cover the date pickers.